The relay has its own PID regulator block, PIDREG, and programs can now place it. The simulator, however, has no behaviour for it: only the older PID block is registered. A program that uses the regulator cannot be tried out in simulation. The output never moves, and the indicator outputs such as positive, negative, more and less never change. The simulator should run this regulator from its configured settings (gains, limits, default power, dead band, direction) and keep its state between cycles. Users can then check a control loop before loading it onto the relay.

The simulator builds a dictionary of block handlers, and the only PID entry today is FB.Pid, handled by Pid, which clamps its result between a min and a max and pushes it. The relay's own regulator is FB.PidReg, which now has a template of variables in the relay's memory order and a builder that fills its settings from the element. Nothing in the simulator answers to it, so I need a PidReg handler registered next to Pid.

Its shape follows from how the block is built. Settings such as KP, TI, TD, POWER_DEF, PMAX, PMIN, POROGSP, MODE and YLUFT live in the instance's variables, not on the stack, so I read them through GetSimulatorVariableValueByName. The outputs OUT, CUR, POS, NEG, MORE and LESS are variables too, and I set them through a small SetOutput helper that resolves the index by name. The stack carries only the live inputs: set point on top, then the measured value, then enable. When the simulation is not running, I still pop all three and push NullBytes so the stack stays balanced.

For state I do not use GetState with its per-instance-id dictionary. The element already owns a byte buffer sized by Native.GetSimulatePidRegInstanceSize, which is four 4-byte fields. That buffer is passed in as an argument and is recreated after deserialization. I lay it out as integral, last error, last time in seconds, and a started flag. That way the state belongs to the element and not to a table keyed by id, and the layout has to stay in step with that size constant. The element's deserialization hook has to call the relay library's Native by its full name so it picks up that size.

The control law: MODE flips the error between value minus set point and set point minus value. An error smaller in magnitude than POROGSP is treated as zero. dt is zero on the first enabled cycle, so that cycle adds nothing to the integral and has no derivative. The integral only accumulates when TI is positive, to avoid dividing by zero. The derivative is only taken when dt is positive. Power is KP times the sum of error, integral and derivative. When disabled, power is POWER_DEF, the integral is reset and started is cleared, so the next enable starts cleanly. The last error is left as it is, but it has no effect because the first cycle has no derivative. The result is clamped to PMIN and PMAX in both cases. The time is always stored.

Tests should pin the pop order, and the NullBytes output when not simulating. On the first enabled cycle there should be no integral or derivative; later cycles should accumulate the integral with TI > 0 and not at all with TI = 0. They should also cover the dead band, the sign reversal under MODE, and the reset to POWER_DEF when disabled. Finally, they should check clamping and the flags: POS and NEG on the sign of the power, MORE above YLUFT and LESS below minus YLUFT.